In the daily reward sub-popup, local names don't say what they hold. The unpacked parameter array is called `array`, and the looked-up inventory entry is called `inventoryItemByID`, which names the lookup method rather than the item. Please rename these locals so the popup's setup code reads clearly. Behaviour, text output and logging must stay exactly as they are now.

The setup method casts `param` to an object array and pulls out the item id, the reward count and the day by index. It later fetches the inventory entry through `Context.UncleBill.GetInventoryItemByID(item)` and uses its `name` for the message text and the debug log. The variable `array` describes only the type, not the contents. `inventoryItemByID` echoes the method name. I'll rename them to `args` and `inventoryItem`. This matches the cleanup going on in the neighbouring popups and requests, where names like `olap`, `num2` and `Random` become descriptive. I'm keeping the explicit casts as they are, and I'm not pulling the args into separate typed parameters, because the parameter contract is shared by the popup interface.

This is a pure rename. The wrong-shape cast still throws, and the singular/plural branch still picks the same name on both sides, so I'm deliberately not touching that expression or its comment here. Any such fix is separate work. Both names are locals, so nothing outside this method needs to change. A check should confirm that the message text, the count label and the log line come out identical for a given (item, count, day) input before and after the rename.